The electromagnetics device script for the metal rod in a magnetic field uses one generic local name, `num`, for several unrelated jobs. It is the suffix added to the display name when avoiding duplicates, the loop index over the program variable list in both the read and write-back passes, and the running cursor into the property panel rows. When reading these methods it is hard to tell which role a given `num` plays. This is especially true in the property panel method, where skipped rows matter. The locals should get names that state their role, following the naming being applied across the other lab object scripts. Behaviour must not change.

In this class `num` carries three meanings. In the naming block guarded by `!Lab3D.isLoading`, it is an offset added to `Lab3D.ObjNameNO - 1` and raised each time another lab object already has the candidate `showName`. In `WriteBLToObj` and in the per-frame write-back loop, it indexes `LabProgram.BLs`. In `ApplyPropertyPanel` it is a cursor into `Lab3D.propertySets`, advanced with post-increment and bumped once by hand to skip a row that holds no value for this object. A reader scanning any one of these has to work out from context what `num` means. The other lab object scripts are getting the same treatment, so this file should match them.

I'm going with role-based names. The duplicate-name counter becomes `iNameAdd`, which is the name the other scripts now use for that suffix. The loop indices over `BLs` become `i`, since they are plain loop counters with nothing more to say. The property panel cursor also becomes `i`, matching how `ApplyPropertyPanel` reads in the sibling scripts. I considered a more descriptive name for the cursor, such as a row index. Consistency with the sibling scripts seems more valuable, and the comments already explain the skipped row.

The main risk in a rename like this is shadowing or collision. In the naming block, the inner `for` already declares `i` as its loop variable over `Lab3D.labObjs`. The counter therefore cannot become `i`, and `iNameAdd` avoids the clash. In `WriteBLToObj` and the update loop, the loop variable is the only counter in scope, so `i` is free there. In `ApplyPropertyPanel`, no other local `i` exists in the visible part of the method. I still need to check the rest of the method past the cells check to confirm no later declaration reuses `i`, because C# would reject that.

Every use has to be renamed, not just the declaration. That covers the bare increment that skips the unused property row and the `[i++]` read inside the dropdown comparison that sets `ci_tie`. Missing one would either fail to compile or, worse, bind to some other `i`. The order of post-increments must stay exactly as it is. Property rows are read positionally, so an off-by-one would silently shift `fMass`, `ci_tie` and the three display flags onto the wrong rows. The `continue` structure in `WriteBLToObj`, including the early `continue` after clamping negative resistance, stays as it is. The comments stay too.

Nothing outside this file depends on these locals because they are method-scoped, so no callers need to change. The other scripts in this pass are renaming their own copies independently. The only cross-file concern is keeping the names consistent, not making anything work.

Behaviour should be identical, so a test should confirm that. Add two objects of this type and check that the second gets the next free suffix rather than a duplicate. Apply the property panel and check that resistance, power, length, mass, the magnet orientation and the three show flags each land from the correct row. Run a program that sets resistance negative and confirm it clamps to 0. Confirm the per-frame loop writes the current, voltage and absolute power back into the matching variables.